The spring tutorial level's scripted sequence is hard to follow because the two values it leans on most carry meaningless names: the owning scene and the shared spawn duration. Anyone tuning wind, carriers or the wave timing has to work out what they are before changing anything, and the nearby comments explaining timing relationships are harder to check. I want these renamed to say what they are. The level must behave exactly as it does now: same wind sequence, same carrier delays and rewards, same spawn setup, progress bar timings and final-wave trigger.

This block is a hand-written state machine inside the scene's sequence coroutine. It switches on _state, and each case does some setup and then returns Yield with the next state number and something to wait on. The default case configures rocks and a looping ten-entry wind list. It starts two box carriers with non-overlapping random delays, fills seven prefab entries with one shared duration, sets the progress bar, and then waits on the character-spawn-end coroutine. Case 2 spawns another carrier and waits for it. Case 3 waits out the pick time. Case 4 spawns the warrior wave, sets the bar to its last 3 seconds, and switches assaultState to FINAL_WAVE. Every call into the level goes through a field named cij, and the 50-second duration lives in a field named cii.

Nothing is functionally broken. The issue is the names. cij is the owning SpringScene instance, and cii is the duration that both the prefab setup and SetProgressBarTime depend on. The comments already lean on that second relationship ("This one duration feeds every prefab entry below and the progress bar"). Someone reading the code has to map cii back to that sentence by hand. I'll rename cij to scene and cii to spawnTime, so the code states what the comments describe.

I could add comments next to each use instead, or copy the values into better-named locals at the top of the case. More comments would pile onto an already comment-heavy block and leave the confusing names in place. Locals would not survive across yields in this kind of enumerator, because state that must persist between MoveNext calls has to be a field. Renaming the fields keeps the structure exactly as it is and changes only what readers see. I'm deliberately leaving _state, Yield and YieldDefault alone, and the numeric arguments too, because touching them would turn a pure rename into a behaviour change.

The rename has to be complete, or the class stops compiling. The fields are probably declared in another part of this partial class or in the iterator's own declaration section, and whatever sets cij when the enumerator is created, most likely the scene passing itself in, also needs updating. I still need to check those spots and search for any other reference to cij or cii in sibling cases or files. I also need to confirm that neither new name collides with an existing member. scene in particular could shadow something on TutorialScene or in the enclosing type, and if it does the meaning of a call would silently change. Anything that reaches these fields by name through reflection or serialization would also break, so that needs a quick search as well.

As for edge cases, the timing logic does not move. The carrier delays stay 12.5–18 and 42.5–48 seconds. The duration is still 50, the bar fractions are still 0.85, 0.9 and 1, and case 4 still falls through to YieldDefault(1), so later MoveNext calls land in the empty case 1. Because spawnTime is assigned before SetupPrefabsEx and SetProgressBarTime read it, the order of operations is unchanged too.

A test should pin down that the sequence is unchanged. Stepping the enumerator should show the same states in order: default, then 2, 3, 4, then ending with false. The wind list passed should be the same, with SEQUENCE_LOOP. Seven prefab entries should each receive 50 as their duration, and the progress bar should get 50 with 0.85. assaultState should be FINAL_WAVE after case 4. A clean compile with no leftover references to the old names is the main check.